The example host that plays Media Center's part for Splendid no longer behaves like Media Center once the add-in's 3 s service wait is handled on its window thread. The host's main thread just blocks waiting for the add-in to close, and a background thread carries out the Menu page's actions. So the timeout notice and close may never come, and actions reach the add-in from the wrong thread. The host should act as Media Center's application thread does, keeping the same exit rules. It should also print option names as they are now stored, with no trailing NULs to strip.

Today the host reads standard input on a background thread and calls Act from that thread for each line. When input ends it sets a ManualResetEvent. The launching thread sits in WaitHandle.WaitAny on the application context's Closed handle and that event. If input ends first, it waits up to 5000 ms more on Closed. A blocking wait runs no window messages. That mattered little while OnTimer ran on a thread-pool thread. Now the add-in sets timerWaiting.SynchronizingObject to its window, so the elapsed event is marshalled onto the window thread. That is the thread that launched the add-in, and it never runs messages. The notice and close would never happen, and the test that expects a close after about 3 s has to pump for it too.

I make the launching thread the application thread. The input thread only queues lines into a BlockingCollection and marks it complete at end of input. The main thread loops while Closed is unset. Each pass it calls Application.DoEvents, takes a line with a 20 ms timeout, and runs Act there. Once the collection is completed and empty, a Stopwatch starts, and the loop ends after 5000 ms if the add-in has not closed. Calling Start again on a running Stopwatch is harmless. This keeps the old rule: Uninitialize comes on close, or 5 s after input ends. A message-aware native wait could replace the polling, but DoEvents with a short timeout matches the test's Pump helper and is simpler. If input never ends, the loop runs until close, as before.

The add-in now appends only the x - 12 characters it read instead of the whole 256-char buffer, so names carry no trailing NULs. The TrimEnd('\0') on options goes, and only a null still prints as "(none)". The header comment should say that actions run on the launching thread. Tests should pin that the dialog is raised on the pumping thread, and that a late timer event is ignored after a connect.